Room IDs built for each combined row start with a stray leading comma. A row whose RoomIDs column is present but empty wipes out the IDs just gathered. The combined-row grid also pages wrongly: later pages can return fewer rows than they should, or skip rows. The room ID list should be clean, and every page should show the right slice of combined rows.

When strRoomIDs is built from dtroom, each RoomID is appended as "," plus the value. So when strRoomIDs starts empty, the result begins with a comma. I'll add the separator only when the string is already non-empty. Just after that, if Data has a RoomIDs column, strRoomIDs is overwritten with dr["RoomIDs"] even when that cell is empty, which throws away the list from dtroom. I'll take the column's value only when it is non-empty. The `|` handling that follows stays the same.

In the paging branch, iRows is worked out from page, rows and total before calling BaseGetData.GetPagedTable(newDt1, page, iRows). But total is only set from newDt1.Rows.Count after that call. It probably still holds the count of ungrouped rows, which differs from the number of combined rows. Passing a reduced row count as the page size also shifts the offset for that page, assuming GetPagedTable computes the offset from its size argument. That is worth confirming. I'll pass rows straight through and let GetPagedTable truncate the last page. Tests should cover a single room, several rooms with no leading comma, an empty RoomIDs cell, and a last page that is partially filled.